The extension method that applies a result cardinality to a sequence of strings names its source parameter `its`. That name is cryptic and reads like a typo. It should get a clear, descriptive name so the method is easier to read and its signature documents itself in IntelliSense and in named-argument calls.

`ApplyResultCardinality` on `ResultCardinalityExtensions` takes the source sequence as `its` and the optional `ResultCardinality` as `propResultCardinality`. The body turns `its` into a list, or an empty list when it is null, and then switches on the cardinality value. The abbreviation `its` says nothing and is easy to misread as the English possessive, so I'm renaming it to `items`. That is the plain name for a generic sequence of strings. I'm leaving `propResultCardinality` alone to keep the change narrow, even though its prefix is also unclear.

Inside the method, the only use of the parameter I can see is the null-coalescing `ToList()` line, and it needs to follow the rename. Behavior doesn't change: a null input still becomes an empty list. The one outward effect is that any caller passing the argument by name as `its:` would stop compiling. These are extension methods, so named calls for the receiver are unlikely, but I still need to search the solution for `its:` before calling this done. Existing tests should pass as they are.